The table that lists which component types each scene reference needs has drifted out of step with its comments. The chest unlock slot entry sits among the dragon and competition entries, and the comment above the relic modal talks about a chest and a competition overview that come later. The competition comments are split awkwardly. In the activity menu setting, one statement is mis-indented under a stray comment. Readers should be able to trust that each comment describes the entries directly beneath it, and the grouping should read cleanly. Nothing about behaviour should change.

The settings table is a dictionary initializer keyed by strings like "ChestUnlockItem.clippingTimerDriver", each mapped to the component type names the referenced object needs. Over time the comments and entries have slid apart. The block starting at the relic modal has a comment covering three things: the relic, a chest's unlock slot, and a competition overview. The entries under it come in the same order, with a separate comment for the dragon ability's attribute pool wedged in between. The chest unlock entry sits between the dragon entries and the competition entries, far from the other chest entries that follow.

I want each comment to sit on the group it describes. The relic modal and the dragon ability row belong together under one comment. The competition overview, tier rows, leaderboard rank rows and reward pool form one group with one comment. The chest unlock slot moves down next to the chest tray's reward previews and the chest reveal's rewards, and its description joins theirs. I am moving the entry rather than just rewording the comments, because the file groups by feature elsewhere, and a chest entry among the competition ones would keep misleading readers. Order should not matter to lookups, since this is a keyed initializer and no key is added or duplicated. I still need to check whether anything enumerates the dictionary in insertion order, and I expect nothing does.

In the ActivityMenuController setting, the call that deactivates the pooled object is mis-indented, and it carries a comment about prefabs being kept out of the running scene. I am fixing the indentation and dropping that comment. The statement itself stays, so the pooled ActivityMenuItem is still created through Blanks.Child and then set inactive. The intent is clear enough from the call in context.

Nothing else needs to change. There are no new keys, type lists or behaviour. Any existing test over this table should pass as before. A test should check that "ChestUnlockItem.clippingTimerDriver" still maps to "Image" and "ClippingTimerDriver" and that every moved key keeps the same type lists. It should also check that the activity menu's pooled object ends up inactive.